When world generation fails, the command-line world generator never exits. It keeps running frames and waiting for a map that will never be ready. It should stop, print an error, and exit with a non-zero code, so that scripts and tests can detect the failure.

The program starts the GenerationManager.Generate coroutine, then runs EngineLoop.RunFrame with a short sleep until GenerationManager.IsMapReadyToLoad becomes true. After that it prints the world path and returns 0. The generation clears GenerationManager.Instance when it ends, and it sets IsMapReadyToLoad only on success. If generation throws or gives up, the ready flag never flips and the loop spins forever. One example is an out-of-range index into the Sockets grid when a lot is placed near the edge, which is being guarded in the same pass.

I'm adding Instance being non-null as a second condition on the loop. That is the end-of-run signal the generation already gives, so I don't need a timeout or a new flag. After the loop I check IsMapReadyToLoad again. If it is false, I write "World generation failed." to stderr and return 1. The success path stays the same. A test should run the rwg command end to end, assert that it returns 0 and writes the expected files, and use the same loop condition in a client-path test.